Every call site reaches the game and screen managers through the long generic form, as in Singleton<GameManager>.Instance. This is noisy and repeated across QuitZone, the pause screens and the reward screen. Callers should be able to write GameManager.Instance and ScreenManager.Instance directly, with no change in behaviour, so gameplay and UI code reads more cleanly.

Today QuitZone's trigger handler checks that the entering object has a MovementController. It then reads Singleton<GameManager>.Instance.version.demo. In the demo it ends the game, vibrates, returns to rider select and sets the mode to Career. Otherwise it ends the game, vibrates and returns to the menu. The pause screens and RewardUnlockedScreen follow the same verbose pattern for GameManager and ScreenManager. The logic is fine; only the access path is clumsy. I want the manager classes themselves to expose a static Instance. That way call sites name the type once. It reads better than adding a local alias or caching the manager in a field, either of which would have to be repeated in every script.

This is a mechanical rename, so every statement, argument and call order stays exactly as it is. That includes EndGame(false), DoVibration(0, 0.5f, 0.3f), and popping the pause screen after ResumeGame or RestartGame and before EndGame, as is already done. The managers' declarations probably need changing so that Instance resolves on them directly. I still need to check whether the generic Singleton base already provides this through inheritance. I also need to update every remaining Singleton<...>.Instance caller so the project compiles. A test should confirm that the demo and full-version quit paths and the pause-screen button visibility behave the same as before.